When the machine player picks among several tied isolated candidates, and every candidate has zero neighbours of its colour, the tiebreak selects nothing. The AI then ends up with no target and its move fails. Any candidate should be chosen so the AI always plays.

In the tiebreaks over isolatedMaxMill and isolatedMax, the running maximum starts at 0. A candidate only wins when VoisinsDeCouleur(g, MyColour).Count is strictly greater than that maximum. If every candidate has a count of 0, none passes the test and the selection stays empty. That is the case the old comment describes: TreatAfterMyPlayIfTrio returns null when there are several candidates and all have zero neighbours. The null is then passed straight to move(toMove, ToPosition).

Starting both maxima at -1 lets the first candidate with a zero count win, and ties still keep the first one found. I prefer this to adding a null guard at the call site, because a guard would skip the move instead of making one. Once this is fixed the comment about returning null is no longer true, so it goes. The second tiebreak iterates isolatedMax rather than isolatedMaxAfterChecking. That oddity is flagged in the code and I am leaving it as it is. A test should feed two or more candidates with no own-colour neighbours and assert that a non-null position comes back.